The audio playback service leaks resources over time. A failed start command is swallowed without any trace. Re-initialising the player leaves the previous MediaPlayer alive. Each prepare can start one more progress-update loop. Stopping keeps audio focus. Repeated wifi lock acquires pile up. Destroying the service can leave callbacks queued and the wifi lock held. Playback should clean up after itself so the radio does not drain battery, block other apps' audio or behave erratically.

Right now the catch in OnStartCommand discards the exception, so I can't tell which intent action broke. I'll write the action and the exception to the console and still fall back to the base call. IntializePlayer assigns a new MediaPlayer without releasing the old one, so I release any existing player first. The Prepared handler posts an UpdateProgress every time it fires. If prepare happens more than once, several loops end up running against the same handler. Clearing myHandler's callbacks before posting keeps exactly one loop, whatever was prepared earlier.

The stop path tears down the foreground state and the wifi lock but keeps audio focus, so it should also abandon focus on audioManager. The wifi lock is created lazily and is counted by default. A second AquireWifiLock without a matching release means one ReleaseWifiLock no longer drops it. Making the lock non-counted is simpler than tracking an acquire balance. The radio service gets the same treatment. OnDestroy only releases the player, so I also clear the handler's callbacks there, which stops UpdateProgress from touching a dead service, and release the wifi lock. A test should check that after stop or destroy the wifi lock is no longer held and progress broadcasts stop.